Session creation is repeatedly cast to AdoSession, even though the session field and the login's CreateSession call already agree on the type. Across the project there are other redundant casts and clumsy literals as well. These should be cleaned up so the code reads plainly and stops hiding the real types. Behaviour must not change.

In this file the session is created in three places: the initial open that logs "Otwieram nową sesje Optima", and two lazy fallbacks used when contractors are looked up before any save has opened it. Each one wraps Program.ERP.Login.CreateSession() in an explicit (AdoSession) cast. The Sesja field is then used directly for CreateObject("CDN.Kontrahenci"). Another file opens its session in the same way. The cast only makes sense if CreateSession returns something less specific than what Sesja is declared as. In the call sites I am cleaning up, they already match, so the cast is noise. I still need to confirm that for the declared return type of CreateSession and for each Sesja declaration before I drop it.

I am handling this as a project-wide tidy-up rather than a local one. Elsewhere I also drop the casts on FormaPlatnosci, KontoWn/KontoMa, and Dokumenty where the static types already line up. I write decimals as 22.00m literals and compare TrE_DoKorekty against plain 0. None of this should alter runtime behaviour. The check I rely on is that everything compiles without new errors or ambiguities, and that a VAT import and a contractor lookup still open exactly one session.